Pause lengths given in seconds sometimes come out a tick short: asking for 0.3 s yields fewer ticks than expected because of floating-point error. The pause should match the nearest whole tick. Also, registering a hotkey by key and modifiers leaves its temporary hotkey object unreleased.

SetPause divides seconds by Hotkey.TickValue and casts to int, which truncates. Values like 0.3 divided by a tick of probably 0.1 land just under 3 in binary floating point, so truncation gives 2. Rounding with Math.Round gives the nearest tick, which is what callers mean; adding a small epsilon before truncating would be fragile. Rounding also changes true fractions: a value halfway between ticks now follows Math.Round's default banker's rounding, and anything above half a tick rounds up instead of down. The comment needs to say rounding, not truncation. A test should check that 0.3 s gives 3 ticks and that exact multiples are unchanged.

The Register overload taking a key and modifier flags builds a Hotkey and passes it on but never disposes it. Hotkey appears to be disposable, so I wrap the call in try/finally and dispose it. I still need to check that the Register(out status, Hotkey) overload does not keep a reference to that instance. If it did, disposing it would break the registration.